The tool's exit codes are backwards. Printing the current user's address with "-" exits with 1, the same code as a usage error. Any exception, such as a missing attachment, still exits with 0. Scripts need 0 for success and 1 for failure.

Right now the "-" branch prints outlookApp.Session.CurrentUser's address and returns 1. A comment there says it exits with the same code as the usage error. The catch block prints the exception with "Exception caught" and then falls through to the final return 0, so a failed send looks like a success. Anyone checking the exit status gets the wrong answer in both cases. The fix is to make the "-" branch return 0, since it completed normally, and to return 1 from inside the catch. I also need to update the comments that describe the old behaviour.

The tests should pin both cases. With OUTLOOK_USER set to ann@example.com, DashPrintsCurrentUserAddress should expect exit code 0 and the address followed by a newline. MissingAttachmentIsCaught, run with a nonexistent attachment path, should expect exit code 1, output containing "Exception caught", and no "To:" line.